The async object function proxies for ProtoFlux core nodes, and their sync siblings, refer to an engine namespace called "FenrefenEngine". The engine they bind against is FrooxEngine. Because of that, the usings, the node types these proxies wrap and the category path shown to users all point at a name that doesn't match the engine. The proxies need to name the real engine namespace everywhere, including the node browser category, so they build against it and appear under the right category. Their behaviour should otherwise stay exactly as it is.

Each proxy in this file derives from DataModelAsyncMethodProxy over a Func that returns a Task of TResult. The file holds the five-, six- and seven-argument AsyncObjectFunctionProxy_001D classes and the eight-argument AsyncObjectFunctionProxy_001C. All four work the same way. They import FenrefenEngine and FenrefenEngine.ProtoFlux, and they live in FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes. They carry a Category of "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". They name their runtime node through a global::FenrefenEngine.ProtoFlux.CoreNodes path in NodeType, TypedNodeInstance, Instantiate and AssociateInstanceInternal.

The problem is the engine name itself. The runtime node classes, the ProtoFlux integration types and the base proxy types probably live under FrooxEngine. A FenrefenEngine prefix then resolves to nothing useful. The typeof and the is-checks point at types that aren't where the code says, and the category string puts these nodes under a heading that matches no other engine category. The sibling files change the same way: SyncValueFunctionProxy_007C and both SyncObjectFunctionProxy_003E arities have the same wrong prefix. So this is a consistent rename across the proxy set, not a local fix.

I will rename rather than alias, because a using alias can't help here. Every node reference is written with global::. That rules out alias tricks, and it is deliberate. The enclosing namespace repeats the engine segment as FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Inside it, an unqualified FrooxEngine.ProtoFlux.CoreNodes would bind to the nested FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which is where the proxies themselves live, not the runtime node classes. So I keep the global:: qualifier and the doubled segment exactly as they are, and only change the engine name. The top-level usings sit outside the namespace declaration, so they resolve from the global root and are fine once renamed. Why the namespace doubles the segment is unclear, but restructuring it is out of scope and would move the proxies.

The renamed types must keep the same generic arity and constraints. The unmanaged constraints on T1, and on T5, T6, T0 and T7 where present, have to match the runtime node's constraints, or the closed generic in typeof won't compile. The Category string changes along with the namespace. It is probably what the node browser groups by, so I need to check that nothing stores or looks up the old path.

Apart from the names, nothing in the bodies changes. Instantiate still throws InvalidOperationException with "Node has already been instantiated" when an instance exists. It still stores the new node and returns it cast with `as`. AssociateInstanceInternal still accepts only the exact closed type and otherwise throws ArgumentException starting "Node instance is not of type ". Once the namespace changes, the type name printed in that message also changes. After the edit I'll search the whole project for any remaining "Fenrefen" text, including doc comments and other proxy families.

A test should check several things:
- The project builds.
- For a sample closed instantiation of each arity, NodeType is a type in FrooxEngine.ProtoFlux.CoreNodes with the expected name.
- Instantiate returns a non-null node of that type, and a second call throws.
- AssociateInstanceInternal accepts a node of the matching type and rejects one of a different arity with the ArgumentException.
- The Category attribute reads "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes".